When the user cancels the sign-in prompt in BeginADLogin, or a silent token refresh in RefreshADLogin fails, the exception escapes instead of being reported through the callback. Callers never get the failed callback (empty tokens, false), so sign-in failures are handled inconsistently. Any sign-in failure should log the error and report failure the normal way.

Both login methods currently catch only AdalServiceException and, presumably in a separate handler, HTTP exceptions. In each of those cases they log the message through Platform.DebugLog and call the callback with empty strings and false. A cancelled interactive prompt, or a silent acquisition that cannot reuse the stored user, probably surfaces as a client-side ADAL exception rather than a service exception. That exception then escapes the method, so the caller's callback is never invoked. I'll widen both catch clauses to AdalException, the base type, instead of adding a handler per client exception type. That way any ADAL failure takes the same logging-and-callback path.

The header comment also needs updating so it says sign-in exceptions, including cancellation and failed refresh, become the failed callback. The HTTP handling stays as is. A test should check that a cancelled prompt and a RefreshADLogin call with no earlier BeginADLogin both produce a single callback with empty tokens and false, with no thrown exception.